In the transfer processor's server-to-server path, the local variable holding the source file manager, cast to IFtpFileManager, is named as if it were the destination manager. Every call then reads as the destination copying to the destination, which hides the real direction of the transfer and invites mistakes when someone maintains or extends this code. Rename the variable so its name matches what it holds, the source manager pushing the file to the destination server. Transfer behaviour must not change at all.

Right now the code casts this.sourceFileManager to IFtpFileManager and stores it in a variable called destinationFtpFileManager. It then calls CopyToAnotherServer on that variable, passing (IFtpFileManager)this.destinationFileManager as the target. It does this in each branch of the switch on transferRequest.FileTransferMode: the branch whose else path copies to newFileLocation, the branch that checks CheckIfFileExists and either copies under CreateNewFileName or copies to newFileLocation, and the default branch. The comment above the cast already says the source manager pushes the file to the destination server. So the behaviour matches the comment, but the name says the opposite. Anyone reading a call sees "destination copies to destination" and could well "fix" it by swapping the managers, which would really break the transfer.

The fix is a plain rename to sourceFtpFileManager, applied at the declaration and at every CopyToAnotherServer call in the switch. I keep the name matched to what the variable holds, not to how it is used. I am not swapping which object is cast, because the current direction is correct. The casts, arguments, paths and calls to MakeTransferRequestRunning all stay as they are.

Because this is a local rename, nothing outside this method needs to change. I do need to make sure no use of the old name is left in the method, or it will not compile. No new test is needed for behaviour. An existing test, or one that checks the source manager's CopyToAnotherServer is called with the destination manager in each mode, should still pass as before.